An ObservableBean whose value is null throws from IsRevised. Cloning a bean whose value is not ICloneable returns the same instance, not a copy, so edits to the "clone" change the original. Both should behave as value-safe copies and comparisons.

Right now IsRevised calls Value.Equals(OriginalValue). Whenever _isRevised is false and Value is null, that throws a NullReferenceException. ResetValue a few lines below already uses the static Equals(Value, FactoryValue), so I'll switch IsRevised to the same null-tolerant form. That covers null on either side. Clone has a second problem: when Value isn't ICloneable (numbers, a null value, probably UnionObject too), it returns this. Callers expect a separate bean, but they get a shared one, so changing the clone changes the source. I'd rather not keep the early return. I'll build a new ObservableBean<T> with the same Param, OriginalValue and FactoryValue either way. Then I set Value directly when it can't be cloned, and use cloneable.Clone() when it can.

Tests should pin down three things. IsRevised should be false for a bean whose value and original are both null. A clone of a number-valued bean should be a different instance. Setting that clone's value should leave the original unchanged. I'd also add a null-valued clone case, since SetValue(null) still needs a look.